Clear on the transaction table resets the ID counter and empties the hashtable without taking the lock that every other public operation holds. When it runs alongside adding or resolving a transaction, the table and counter can end up inconsistent. Clear should be synchronized like the rest.

Right now Clear sets mTransactionID_Counter back to TRANSACTIONID_COUNTER_INIT and calls mTransactions.Clear() with no synchronization. The class header and the doc comment on Clear both call this out as the one exception. Every other public member, AddTransaction included, locks the table. So a Clear that interleaves with an AddTransaction can reset the counter while another thread is partway through picking a free ID and inserting it. The result can be an entry that survives the clear, or an ID that gets handed out twice. I'll wrap both statements in lock ( mTransactions ), the same object the other members appear to lock on, so Clear is atomic with respect to them. A separate lock object would not exclude those members, so it doesn't fit.

The summary comment on Clear and the file header both need rewording so they no longer describe Clear as unlocked. The method stays virtual. Any override that calls base.Clear() inside its own lock on mTransactions still works, because C# monitors are reentrant. A test should start Clear while other threads add and remove transactions, then check afterwards that no ID is duplicated. It should also check that after Clear the next ID handed out is 1.